After the Variables module moves to the newer BRASANO internal interfaces, the view models no longer compile cleanly. Unqualified references to `Constants.Localization` and to `ILocalizationFactory` are probably now ambiguous or bind to the wrong type. This breaks the symbol import progress and title texts, the unsupported-file-format info message, and the delete-folder confirmation. Every one of these must keep resolving to the Bellero infrastructure localization constants and the Bellero shared localization factory, so that the same keys load the same texts as before and the module builds again.

Today this view model builds its localized strings by concatenating `Constants.Localization.VariableLocalizationAssembly` or `Constants.Localization.MainLocalizationAssembly` with a key. It does this in several places: the progress message when the value is zero or below, the import progress title in `AddSymbolLinkAfterValidation`, the caption and format text for the unsupported-format message, and the two strings in the delete-confirmation dialog. It also relies on `ILocalizationFactory` coming in through the `Bellero.SharedInterfaces.Interfaces` import. None of this logic is wrong in itself. The trouble is name resolution.

Sibling files in the module are switching from `BRASANO.BRASANOCore.Interfaces.Internal` to `BRASANO.MiviTia.Interfaces.Internal`. Once the module references that newer assembly, another `Constants` and another `ILocalizationFactory` are probably visible in this file's scope, and the compiler either reports ambiguity or picks a type I don't want. This file doesn't import the BRASANO namespace directly. I still need a look at which of its imports now brings in the competing names. Either way, the fix has to be local and explicit.

I'll qualify each use as `Infrastructure.Constants.Localization...`. Inside `Bellero.Modules.Variables.ViewModels`, the lookup for `Infrastructure` walks outward through the enclosing namespaces and lands on `Bellero.Infrastructure`. The file already relies on that when it writes `Infrastructure.Defines.MessageType.Information`, so the form is consistent with existing code. I should still confirm that no `Bellero.Modules.Infrastructure` or similarly named nested namespace would capture the name first.

For the factory I'll add a using alias that pins `ILocalizationFactory` to `Bellero.SharedInterfaces.Interfaces.ILocalizationFactory`. An alias in the compilation unit takes precedence over types pulled in by using-namespace directives, so the field type and every `localizationFactory?.GetLocalizedValue<string>` call keep binding to the Bellero interface without touching the declarations. I prefer this to fully qualifying each occurrence because the type appears in field and constructor signatures I'd otherwise have to edit. I also prefer it to dropping a whole namespace import, which would break other types the file uses.

The same qualification is needed in the other Variables view models. That covers the folder delete command, the copy/serialize warning and the undo description built from `Button_RemoveLabel` and `VariablesText_Universe`, the user-defined type captions using `Button_AddLabel`, and the device selector titles. The file with the serialize warning gets the same alias. I should search the module for any remaining bare `Constants.` references, including in files I haven't opened yet. The unqualified `MessageType.Warning` in the delete dialog still needs a check that it isn't also ambiguous now.

Behaviour must not change. The keys stay identical, the dialog still uses `DialogButtons.YesNo` with `No` as default, and only an explicit Yes removes folders. A test should check that the module compiles and that the progress title, the unsupported-format message (with `SelectedEquipmentName` substituted), and the delete confirmation texts resolve to the same localized values as before. That shows the constants still come from `Bellero.Infrastructure` and not from the new BRASANO assembly.